This file has using directives for namespaces it no longer references: the ApiClientLibrary controllers, CommonLibrary settings, and the FileManagementLibrary file-picker view models and repository interfaces. They add noise and warnings, and they suggest dependencies that are not really there. The file should import only what it uses and behave exactly as before.

The file opens with a block of using directives. Four of them look unused: GalriVio.Client.ApiClientLibrary.Controllers, GalriVio.Client.CommonLibrary.Settings, GalriVio.Client.FileManagementLibrary.Models.ViewModels.FilePicker and GalriVio.Client.FileManagementLibrary.Repositories.Interfaces. They probably stayed behind after earlier refactors moved the code that needed them. They suggest a dependency on controllers and file-picker types that the file does not have, and they show up as warnings. I'm doing the same cleanup in the related AiEffect and AiMotionVideo service files, so it makes sense to tidy this one too.

I'm only removing these four directives and keeping the rest. Before I remove each one, I need to check that no extension method or type in the file still resolves through it, because a hidden extension method would only show up as a build failure. No tests are needed here. The check is that the solution still compiles and that the analyzer reports no unused usings for this file.